The correlations code has fallen out of step with the rest of the app. It still filters multi-symbol markets by a "currency" contract type instead of the Forex type, and it strips the correlation window's title-bar buttons with an older helper. Other windows, such as the network dialog, now use a shared option that removes minimize and maximize. Other code also needs a simple way to ask whether a correlation window is open and holding its symbols. Correlation symbol selection and the window's look should match the rest of the app.

Today `GetSymbols` takes the symbol of every single-symbol market. From multi-symbol markets it keeps only symbols whose `ContractType` is `Currency`, then unions the two sets so duplicates collapse. The contract type the rest of the code works with for currency pairs is `Forex`, so I switch the composite filter to `ContractType.Forex` and update the comment to say so. Single-symbol markets are untouched, and the `Union` dedup still means a symbol reached both ways appears once. `HasCorrelatedSymbols` follows from `GetSymbols` and needs no change of its own.

When the placeholder dialog opens, it currently calls `ClearButtonsForOwnedWindow` with `Minimize | Maximize` OR-ed together. The network dialog is moving to `RemoveButtons(WindowSystemButtonsConfiguration.NoMinimizeAndMaximizeButtons)`, so I use that same call here for consistency rather than keeping a second helper alive. The `Closed` handler wiring and the `Show()` at the end stay as they are.

For the new query I add an internal `HasSavedAssets` that simply returns `IsCorrelationsPlaceholderConfigured`. "Open and holding symbols" is exactly the state in which `_correlationsPlaceholder` is set, so a second flag that could drift out of sync would add nothing. Its correctness depends on `OnCorrelationsPlaceholderClosed` clearing the field, which I should confirm. Whatever code is meant to call it probably needs wiring up elsewhere. Tests should check three things. A multi-symbol market mixing Forex and non-Forex symbols should contribute only the Forex ones. A symbol present both ways should appear once. The new property should read true after the dialog opens and false after it closes.